The field-type vocabulary is being consolidated across the DbLayer, so the older member names (XmlData, Icon, Pass, Integer, Money, DateTime, TimeSpan, Char, MemoChar) should no longer be used. The field-value serializable still refers to them, in its compliance check when setting a value and in its typed comparison. It must build against the consolidated names, and both behaviours must work as before: XML fields skip the compliance check, and each kind of field sorts by its proper value type.

Two parts of this class switch on `FieldType`. The value setter skips `IsValueCompliant` for XML-data fields and throws `TypeComplianceException` for any other field whose value fails the check. The comparison method groups text-like types for ordinal string comparison, int-backed types for `Int32` comparison, money and decimal for `Decimal`, date-time for `DateTime.Compare`, time and time span for `Intervall`, and so on. All of this uses the old member names, so it breaks once the enum is consolidated. The fix is a one-to-one mapping: Xml, Symbol, Password, Number, Currency, Date and Duration. The grouping of cases and the casts stay as they are. A fallback that maps old names to new ones would keep two vocabularies alive, so I am not adding one.

The risk is that the old `Date` and `DateTime` members collapse into one. In the import code, `Date` already existed beside `DateTime`, and a field that used to be plain `Date` now reaches `DateTime.Compare` here, which casts `Value` to `DateTime`. I need to check that those values are really boxed `DateTime`, otherwise an `InvalidCastException` appears. The `Int32` casts for `Number` carry the same condition. The change-tracking code that queues field 19602 now fires for `Date` fields as well. The comment above the compliance check still says "XmlData" and should match the new name. Tests should check that XML fields bypass compliance, that other non-compliant values still throw, and that each renamed type orders correctly in both directions of `iFactor`, with dates covered in particular.